The boolean getters on the options wrapper (GetAsPerOpenItem, HasLine1, HasLine2n, HasNoteOnRemittanceAdvice) each copy the native result into a second local before returning it. That redundant temporary adds noise across many near-identical accessors and makes the wrapper harder to read and review. The getters should return the native value directly. Behaviour must not change, including keeping the wrapper alive until the native call has returned.

Each of these getters today calls a Module1 function (jxj, jxl, jxp, jxt) with OptionsBo, stores the result in __item, calls GC.KeepAlive(this), then assigns __item to a separate __r and returns __r. The extra __r does nothing. It is a plain bool copy with no conversion or side effect, so the method can return __item straight after the KeepAlive. I am keeping __item as a named local, and not returning the native call inline, because GC.KeepAlive has to run after the native call and before the return. The summary comment above the getter says the object must stay reachable until the native call has returned. Folding everything into one return expression would either drop the KeepAlive or put it in the wrong order. The setters already have no such temporary, so they stay as they are.

The same pattern probably appears in other generated wrapper files. Those should get the same treatment so the accessors stay consistent, but each one needs a check that its temporary really is a bare copy and not a conversion, for example from an int to a bool. No new tests are needed, since behaviour is identical. The existing tests that read these flags should still pass, and ideally one reads a flag after dropping other references to the wrapper, to confirm the KeepAlive ordering still holds.